The run scene built in code does not yet give the game what it needs for the remaining jobs. The motoroller and rocket power-up pickups have no point to carry their prize from, so anything that places or animates the prize at a pivot on those pickups has nothing to work with. The sample obstacle scheme is also off. It puts a star in the middle lane and stacks two static obstacles on the left, where it should mix a moving vehicle with static obstacles across lanes. The scene should give both power-ups a prize pivot and use a scheme that covers moving and static obstacles.

Right now `Pickup` makes a root holding an `Obstacle` and a `Prize`, with a boxed child collider. When the pickup is on the track, it sets the type to `T_POWERUP` and assigns the model. It never sets `pivotForPrize`, so the power-ups the generator spawns have no pivot. Code that puts the prize at that pivot would probably get a null reference or use the wrong transform. The star pickup goes through the same helper, but it only needs `specialCount`.

I'll add an optional `prizePivot` parameter that defaults to false. When it is true, the helper creates a "PrizePivot" child under the root and assigns it to `obstacle.pivotForPrize`. Only the motoroller and rocket calls pass true. With the default, the star and any other callers build exactly as they do now. I thought about always creating the pivot, but that would add a child to every pickup and change the hierarchy for the star, which doesn't use it. The pivot is made only inside the on-track branch, because `obstacle` exists only there. An off-track pickup with the flag set gets no pivot, and that is acceptable.

The scheme should exercise the generator's different obstacle kinds. The left lane gets the moving jeep at index 2 and a static obstacle at index 0, and the right lane gets a static obstacle at index 1. The middle lane becomes empty, so the star no longer appears in the scheme. Whatever relies on the scheme's contents, such as run tests that count spawned obstacles or look for a star, still needs checking. Tests should confirm that a spawned motoroller or rocket has a non-null `pivotForPrize` parented to its root. They should also confirm that the scheme spawns a moving obstacle in the left lane and static ones at the expected positions.